A class layer whose objects are multipoints does not survive a round trip through a saved QGIS project. When the project is opened again, the layer's geometry is not taken as multipoint, so the layer source and its SQL filter rest on the wrong type and the stones no longer show up as they were saved. The layer tree also styles such a layer with the point symbols rather than the multipoint ones. A multipoint class layer should reopen as multipoint, show exactly its own objects, and take the multipoint symbols.

There are two places where multipoint is lost. In SymbolsUtils, the switch that turns a GeometryType into a GeoObjectType folds Point and MultiPoint together into GeoObjectType.Point. So MakeUniqueValueSymbol, when MapLayerTreeViewModel builds it for a multipoint class layer, picks up the point symbol definitions and ignores any defined for Multipoint. In QGisEnumUtils, ToGeoObjectType reads the geometry attribute of a map layer. It only knows null and "polygon" explicitly and hands everything else to NameToGeoObjectType with NotSet as the fallback. A .qgs holds a class layer's geometry as ToName writes it, so the reader has to understand ToName's own output. For "multipoint" it probably does not today, and the layer comes back NotSet or as something else.

The narrowest fix in the reader is to give the lowercased names their own cases: "multipoint", plus "square" and "raster", which ToName can also write. That keeps reading and writing symmetric without touching NameToGeoObjectType, whose other callers I have not checked and would rather not disturb. Going the other way and changing ToName would break projects already saved. In SymbolsUtils I split the Point/MultiPoint arm so that MultiPoint maps to GeoObjectType.Multipoint. The line and polygon arms stay grouped with their multi forms, because those classes still share symbols.

Edge cases: the switch runs on ToLowerInvariant, so casing in the file does not matter, and null still gives NotSet. Anything unknown still falls through to NameToGeoObjectType as before. In the symbol test I need to check that a Point request still returns only the point definitions, even though the class now also carries a Multipoint one (id 15). The existing assertions on values 11 and 12 do not cover that, since that request names only ids 11, 12 and 13, and I add one that a MultiPoint request yields only "15".

For the map test I want the whole path a reopened project takes. I create one multipoint class ("Stones") with a two-point find and a point class ("Post") beside it. I write a minimal .qgs whose geometry attribute is GeoObjectType.Multipoint.ToName() and deserialize it with QGisImport's XmlSerializer for QGis. I ignore MapLayerRendererV2 through an XmlAttributeOverrides, since its symbols pull in WPF types the test host lacks. Then I feed mapLayer.geometry.ToGeometryType() into IntrasisLayerSource.CreateIntrasisLayerSource, as GISViewMapViewModel does, and assert that the LayerDef comes out as Multipoint. ToGeometryType probably goes through ToGeoObjectType, but I still need to confirm that.

Finally I load the layer through MapUtils.LoadPgOgrLayer, using the Sql of a DbLayer built the same way. I assert three things together: the shape type is SHP_MULTIPOINT, there is exactly one shape (so the Post point is filtered out), and that shape has two points. This pins both the type and the filter in one check.